The sorted-map type that the viewer uses all over the codebase, for row maps, column grids, Excel cells, script line keys and SVG defs, carries the unclear name zavZ. The name says nothing about the type's role, so readers cannot tell it is an ordered map. It should get a plain, descriptive name everywhere it appears, with no change in behaviour.

In this file, the text-output code keys rows by Y position in zavZ<int, ZBuz> maps (rowCompMap, and madeRowsHM inside ProcessRows). It also tracks already-drawn X positions in a zavZ<int, int>. The type's own summary says it is kept in key order and walked with nextEntry/prevEntry. Callers depend on exactly that ordering through getMin, findFirstKeyAfter and the nested Entry type. Nothing is broken. The only problem is that the name hides the purpose, so I am renaming the class to OZTreeMap. That matches the existing OZ-prefixed helpers such as OZList and OZDoubleKeyMap, and "tree map" is the familiar term for a sorted map.

I am renaming the class outright rather than adding an alias or a thin subclass that wraps it. A subclass would leave two names for one thing, and the nested Entry type would still be declared under the old name. The class file, its constructor and every subclass also have to change: z6uZ, zXuZ, OZDoubleKeyMap and TreeMapImpl. So does every declaration and `.Entry` reference across exporters, pages, the script host and the test project, which refers to the type through its OzEngine alias. Anything I miss fails the build, so the compiler finds the stragglers for me. Behaviour stays the same, so the existing row-writing test only needs its type name updated. It should still pin down the ordered output of rows keyed by Y.